The test host has no means for tests to exercise the Login scene's table bundles or the update launcher. Tests need to drive the running test server, for example by serving tables or marking a download as damaged. The launcher's requests to its configured addresses also need to reach that local server rather than real hosts, so the update flow can be tested end to end.

HostRun starts the test server lazily through Start(), picking two free ports for HTTP and TCP and setting s_Url. It then points the tools' scenes at those ports through Scenes.ToolHttpPort and ToolTcpPort. Only the Game is exposed, so a test cannot ask the server to serve a set of tables (ServeTables and ServeNoTables) or add a file name to Damaged. Also, the launcher and the asset loader fetch from whatever addresses the game's settings name. In a test run those fetches would leave the machine.

I plan to expose the server as a static Server property that calls Start() first, the same way Game does. For the launcher's traffic, rewriting each address it uses would touch game code. A simpler route is to set HttpClient.DefaultProxy to a WebProxy on the server's ProxyPort right after Server.Start, which affects the whole run. This probably depends on the download code going through HttpClient, and I still need to check that. The tests should check three things. A served table bundle should be what the game's table code reads back. A bundle whose CRC and MD5 don't match its listing should be refused, and the message box should say "CRC Mismatch". A fresh launch should show its tips.